The test scene builds every tutorial as a bare module with one empty page, so levels that open with a tutorial do not act as they do in the game. The real tutorials have two pages, the first showing a NEXT button and the second OKAY, and several first pages play a demonstration that needs its hand, aimer, arrows, coloured bubbles or plus/minus sprites present. Tests should be able to open a tutorial level, page through to OKAY, confirm the gun will not fire while the tutorial shows, and then play normally.

At the moment the scene setup loops over every TutorialModule field on TutorialManager, adds a module named after the field, gives it a single bare "Page" object, deactivates it and assigns it. That is enough for TutorialManager to have something non-null to show, but not enough to page through. With one page, the NEXT/OKAY labelling and the second-page state cannot be tested. Nothing on the page plays the demonstration the real first page plays, so demonstration code that reaches for its hand, aimer or sprites never runs.

I will move module construction into its own static helper next to the other prefab builders, because the loop body is about to grow well beyond four lines. Each module gets two pages carrying Image components. A static dictionary keyed by the TutorialManager field name says which demonstration component the first page carries: TutorialA for _aimShoot, Tut_SwapBubbles, Tut_ArrowChange, Tut_BonusShot, Tut_ColourChange and Tut_PlusMinus for the others. Keying by field name keeps the mapping in one readable table instead of a chain of name comparisons. I strip the leading underscore from the field name for the GameObject's name. After the component is added, I fill in what each demonstration references. TutorialA gets a HandFollowAimer with an Image and a shared aimer transform. Tut_ArrowChange gets arrow and bubble pairs for _one through _four, set by reflection so the four steps stay one line. Tut_ColourChange gets three objects, and Tut_PlusMinus gets two SpriteRenderer objects.

A field missing from the dictionary still gets two plain pages, so a tutorial without a demonstration pages normally. I call Host.FillPlaceholders on the module before deactivating it, so any references the demonstrations expose that I did not wire by hand still get something. The module still ends up inactive, as before, so TutorialManager decides when it shows.

The shared Start helper that opens a level currently presses NEXT exactly once. With two pages that would leave tutorials open. It needs to loop on TutorialManager._onTutorial until the tutorial closes. The tests should open chapter 0 level 0 and check that the aim-and-shoot module and its first page are active with the label NEXT. They should confirm that a press does not use a bubble, and that one NEXT shows page two with OKAY. A second press should close the module, after which a shot lowers the remaining bubbles by one. A level with no tutorial should leave _onTutorial false and the gun idle right after Play.